The poscontrol1 Update code is hard to read because every access to this object's transform, and to the side-cube children it finds, is wrapped in layers of redundant casts. We want the same behaviour, logging both side-cube positions and reading this object's position, expressed plainly so the script is easy to follow and maintain.

Right now poscontrol1 reaches its transform by casting `this` to UnityEngine.Component, taking `.transform`, casting that to Transform, and casting the result of FindChild back through Component and Transform before reading `.position`. None of these casts changes anything. The class is a MonoBehaviour, so the inherited `transform` property is already a Transform, and FindChild already returns a Transform. I'll use `transform.FindChild("cubelast1_side1").position` and `transform.position.x/y/z` directly. The names, the RuntimeServices.op_Addition logging, the direct-children rule the comment describes, and the GameObject.Find("side1") lookups that follow all stay as they are.

Behaviour should be identical. If a child is missing, FindChild returns null and reading `.position` throws, both before and after, so I won't add null checks in a cleanup. The same cast noise appears in poscontrol2, mainclickevent, lightcontrol, colliderevent and clickevent1. The float-literal casts in guinavigationeventhandler are similar noise, so I'll simplify those in the same pass. The other scripts probably need a look for the same pattern. There is little to test beyond this: the script should compile, and a scene should log the same Side1 and Side2 positions as before.